When the battle view is narrowed to a single other player's tank, so that only that player's tank shows and the rest are hidden, any other player who joins afterwards still appears. In the guide, the robot's tank shows up before it should. Players created later should follow the same show/hide choice, so the view stays consistent until the player is revealed.

Right now `HideOrShowOtherPlayerTank(uid)` loops once over `_otherPlayerBattleControllerList`. It sets each controller to Visible if its `UserID` matches and to Hidden otherwise. Nothing records that choice. When another player controller is built later, the creation callback makes its blood bar and calls `UpdateBloodVisibleState`, but nothing applies the earlier filter. So a late joiner, such as the guide robot if it is created after the filter call, comes up visible. The root cause is that the filter acts only on what already exists.

I plan to keep the chosen uid in a nullable field, `_onlyShownOtherPlayerUID`, set at the top of `HideOrShowOtherPlayerTank`. After the new controller's blood setup in the creation callback, I re-run `HideOrShowOtherPlayerTank` with the stored value whenever it has one. Re-running the whole loop is simpler than copying the visible/hidden choice into the creation path, and it keeps one source of truth. The cost is a pass over the list on each join, which is small. The nullable type matters: with no value, nothing is filtered and behaviour stays as it is. I should check whether anything ought to clear the field, for example when the battle resets. The guide test should check that the robot's tank mesh is inactive on entering the guide and active after TurnAndWalk, when the robot gets revealed.